The invoice object cannot hold the supplier or customer (Entidad) or the traffic number (Trafico) that the invoice list for a shipment returns. Callers that show or use that list therefore lose those two columns. The object should carry both values so the list can be shown in full.

The invoice class in SupplyTrack.Objects has a long set of auto-properties, such as Elaboro, Embalajes, Serie, Status and StatusCOVE. It has no place for the party the invoice belongs to, which is the supplier on a purchase or the customer on a sale. It also has no place for the traffic (shipment tracking) number. ConsultarFacturasSinPrepedimento returns both as its Entidad and Trafico columns, so when the results are mapped onto this object those values are probably dropped or left unread.

I'll add two plain string auto-properties, Entidad and Trafico, named after the columns. Any name-based mapping then picks them up, and the meaning stays clear. Each gets an XML doc comment saying which query column it comes from, because Entidad means supplier or customer depending on the kind of invoice. Nullable strings are enough, since rows may lack a value. The code that fills the object from that query still needs a look, to confirm the columns get assigned. A test should load the shipment's invoice list and check that both properties hold the column values.